Property listings show the validity flag backwards: a property stored with CPIsValid = 1 shows up as "无效" (False), and 0 shows up as "有效". Separately, saving an attribute value that already exists for a property overwrites every other value of that property, so S and M become M and M. Valid properties should read as valid, and re-saving one value should leave the others alone.

Two row-building loops turn CPIsValid into the isvalid/isvalid_str pair. Both treat "0" as "True"/"有效" and anything else as "False"/"无效". The comment in the first loop says GetAllProperty uses the same mapping, so the second loop is probably GetAllProperty and the first is probably GetAllPropertyAllDeeps. The data treats 1 as valid, so both comparisons flip to "1" and the comment changes to match. I change both together so the two tables still agree. Anything that is not "1", including null or empty, still falls to "无效". I keep the current string comparison and leave the recommend mapping alone.

In UpdateOrInsert, once the COUNT(*) check finds a match, the UPDATE filters only on CPID. Every value row of the property gets the incoming CPVName and CPVDate. I narrow the WHERE to CPID, CPVName and CPVDate, so only the matching row is touched. Deleting the UPDATE would be more disruptive, and I need to confirm param2 still supplies @CPVN, @CPVD and @CPID. The test should set CPIsValid = 1 and expect "有效" from both listings. It should also insert S and M, re-save M, and expect S, M.